When the menu scene is mapped, the task info slots and the role screen's compound items and box slots are attached only after every screen has been built. Each one is found by a search over the whole menu for its owning screen. That ties these children to whatever the search happens to return rather than to the screen they belong to, and it keeps part of each screen's layout away from where that screen is made. The main screen's three task info slots and the role screen's items should be built as part of building their own screens, with the same names, fields and indices as today.

Today Map goes through the screens, placing each view and, for the center and shop screens, their nested children. Then, outside the loop, it calls RoleScreenItems on menu.GetComponentInChildren<RoleScreenView>() and places three TaskInfoView children named TaskInfo1 to TaskInfo3 under menu.GetComponentInChildren<MainScreenView>(). Both lookups search the entire menu hierarchy. Their correctness rests on each screen type appearing exactly once in that hierarchy, and on the search finding it. That is an indirect way to reach a screen the loop already held in its hand.

I want to do the work inside the loop, keyed on screen.Key as the existing center and shop branches are. When the key is MainScreenView, I place the three TaskInfo children under that view. When it is CenterScreenView, I call RoleScreenItems on view.GetComponentInChildren<RoleScreenView>(). The role screen is probably placed under the center screen by the CenterScreens placement in the same iteration. So the role items call has to come after that placement, and the search is then limited to the center screen's own subtree. I prefer this to keeping the post-loop calls and searching harder, because it reads per screen and needs no whole-menu search. I also move RoleScreenItems above Map. That is only a matter of ordering, since it is static and its body stays as it is.

One edge case remains. If RoleScreenView is ever not a child of the center screen, the lookup returns null and RoleScreenItems fails on role.transform, where before the whole-menu search would still have found it elsewhere in the menu. The rest of Map stays as it is: GameHudDataView, LevelManagerGUIView and the managers are still placed after the loop. A test should check three things after Map. First, the main screen has TaskInfo1 to TaskInfo3. Second, the role screen's _AViewModel, _BViewModel and _CViewModel are set. Third, OpenBoxItem1 to OpenBoxItem3 exist under the role screen with _Index 0, 1 and 2.